On the product test spec maintenance screen (502), merely clicking from one spec to another in the list leaves the screen thinking something was edited, so Save does not report that there is nothing to save. Browsing should leave no pending changes, and Save should then answer only "제품 시험 사양: 변경 사항이 없습니다."

When the focused row in gridControl1 changes, the form loads that spec into its editors: txtTITP, rdoTITP and rdo시험. The existing test already checks that this load happens. My guess is that the editors' change handlers run while the values are being loaded and write them back into the underlying row. A radio group may also turn an empty or unmatched value into its default item. Either way the row is marked modified even though the user typed nothing, so SAVE finds changes. I still need to confirm which of these it is. I want to stop the write-back during loading, or write only when a value really differs. Accepting changes after every row switch is not an option, because it would throw away real edits made before moving on.

The edge cases are the first row loaded when the screen opens, and going back to a row the user has already visited. The test should empty BASE_D001 and insert two specs, Spec D and Spec E. It then opens screen 502, moves the current cell of the list to the second row and back to the first, and presses SAVE. It should assert that the only message shown is the "no changes" one. Other screens, such as the ERP customer screen's New, are getting similar fixes in other files.